Several test classes each keep their own private copy of the same helpers: message-box dismissal, reflection access to private fields and methods, config and preferences save-and-restore. The copies have drifted and now behave differently. The tests should share one set of helpers so fixes land everywhere.

The resources tests carry a private DismissingMessageBoxes. It starts a 200 ms WinForms Timer and closes every open form whose type's FullName contains "MessageBox". For each one it collects every child control's Text plus the form's own Text. The forms tests keep another copy with a 100 ms interval. That copy matches only the type Name "MessageBoxForm" and reads the private msgbox_text field when it exists. So the same call returns different texts depending on the class. The common, forms and user-controls tests also duplicate Field, Call, a Janus Command helper, the config setters and the preferences keep-and-restore classes.

I'm moving them into one shared static class that each test file imports with a static using, and dropping the local copies. Only one message-box variant can survive. I'll keep the one that reads msgbox_text, since its returned text is the box message and not a collection of labels. The resources assertions probably need a look to be sure they still match against that text. The forms Command helper is renamed CommandArgs so it doesn't clash with other names. Usings that become unneeded go away. Tests should still see the dialog texts they expect, and config and preference files should be put back after each test.